When elements tied to an equipment entry (EL_REF_FID of -10 and matching EQ_NAME) are processed, only one node name entry gets restored to its original name. Other node name entries that sit at the element's from or to node keep the modified name. All matching entries should be restored, so that output node names stay consistent.

For each element in r22, the code looks up REF_NODENAME_TBLs entries whose NNAM_NODE_ORG equals the element's EL_FROM or EL_TO. It takes only FirstOrDefault and resets that entry's NNAM_NODE to NNAM_NODE_ORG. An element has two ends, and the table can hold more than one row per original node name. So whenever the from node and the to node both have entries, or there are duplicate rows, only the first match is reset and the rest stay renamed. The fix is to iterate over every match and restore each one. Running FirstOrDefault separately for EL_FROM and EL_TO would cover both ends but would still miss duplicates.

The loop only assigns a property on the table rows. It does not add or remove rows, so enumerating the Where query directly is fine. The later comment notes that r22 is a lazy query and that elements are removed only afterwards, and that stays true. A test should set up an element whose from and to nodes both have node name entries, plus a duplicate entry, and check that every matching NNAM_NODE ends up equal to NNAM_NODE_ORG.